Roster services each choose their own non-refresh data source when loading through the query handler, e.g. Cache, Any, CacheThenRemote, LocalOrRemote. Cached reads therefore behave inconsistently from screen to screen. Every roster query should read the same way when not refreshing, and still fetch remotely when refresh is requested.

In the temp staff availabilities service, both branches of the availabilities query pass DataSource.Cache to _queryHandler.HandleAsync when refresh is false, and DataSource.Remote when it is true. Other roster services use other modes for the same situation: external calendar events and public holidays use Any, the health roster settings and reference data use CacheThenRemote, and user details use LocalOrRemote with RemoteLoadAndStore on refresh. The caller's intent is the same everywhere, but what the handler does with each mode probably differs. I settle on Local for the non-refresh case and Remote for refresh, and apply that across all of these services instead of picking a fresh mode per service.

The change here is just swapping Cache for Local in both branches; the Remote side stays as it is. The part I still need to check is how the query handler treats Local when the cache is empty. A test should call the availabilities query with refresh false and with refresh true, and confirm that the handler receives Local and Remote respectively in both customer branches.